When the EXE/NEX parser decides whether an input is an EXE-wrapped NEX file or a plain data file, it appears to check the file separately from the stream it already has open. I want that decision made from the same open stream, so parsing reads the file in one consistent pass.

Right now the method opens `exeNexFile` with `OpenRead`, seeks the stream to the start, and later calls `IsExeNexFormat(inputFile)` with the path. That check probably opens and reads the file a second time. That is redundant, and it could behave differently from the stream we actually parse. I'll run the stream-based check on the open stream right after opening it and keep the result in a local. Placing it just before the existing `stream.Seek(0, SeekOrigin.Begin)` matters, because the check almost certainly reads bytes and moves the position. The seek then rewinds the stream before the header search. I'd rather do this than move the path-based call earlier, since that would still open the file twice.

I need to confirm two things. First, the stream-based check must give the same answer as `IsExeNexFormat` for both plain and wrapped inputs. Second, `GetNexHeaderBytes(stream)` must not depend on a position the check leaves behind. `IsExeNexFormat` may end up unused, so I'll look for other callers. Tests should pin down three cases. A wrapped file still resolves its header variant. A plain data file still uses `NexHeaderBytesType1` from offset 0. An unmatched variant still fails the same way.